In the date/time mask, spinning a field up or down can throw an invalid cast exception when the selected field's editor is not a numeric range editor. This happens after the base spin has already succeeded. Spinning should never crash; the carry step should simply not apply to fields it cannot handle.

After base.SpinUp succeeds, and likewise after the spin in the method near the top, the code hard-casts GetCurrentElementEditor() to DateTimeNumericRangeElementEditor and passes it to SpinPreviousEditor for the carry into the previous field. If the current field uses a different editor type, that cast throws even though the spin itself went through. I don't know all the editor types the mask can produce, so I'll assume mixed editors are possible. I need to confirm which ones exist.

The fix is to use `as` and call SpinPreviousEditor only when the result is non-null. The carry logic then skips fields that can't take part in it. CutSecondsOnSwtichNumericUpDirection still runs in both directions, and the return value stays the same. I could make SpinPreviousEditor itself accept a null editor, but guarding at the call site keeps its contract unchanged. Tests should cover spin up and spin down on a non-numeric field: the spin should return true, nothing should throw, and the numeric fields should still carry as before.